The ventilation equipment drawing (換気機器図) lets a user see ventilation appliances and ducts, but from that drawing there is no way yet to act on them. A user who selects an appliance cannot swap it for a different model or re-run selection. A user who selects a duct cannot edit its airflow or say which room it exhausts into. Without this, the user has to leave the drawing for every correction, which slows design work. Wanted: from the drawing, change or reselect the selected appliance, edit the selected duct's airflow, and set its exhaust destination room, each through a dialog.

The static command class in Belnedex.Seacd.Command already hosts the dialog helpers for the air-conditioning drawing under its 空調図 region. Each helper builds a view model against Project.Current, creates the window, sets DataContext, sets Owner to MainView.Current, calls ShowDialog and checks DialogResult. Nothing of this kind exists for the ventilation drawing yet. The new windows, VAppChangeView, DuctSettingView and VExhaustDestinationView, each take their view model from DataContext on Loaded and map EnterCloseViewHandler to DialogResult = true. So they need thin openers that follow the same pattern. I'll put them in a new 換気機器図のダイアログ region next to the air-conditioning ones rather than inside the drawing view's code-behind, because that keeps every dialog entry point in one place.

Where results get applied differs per dialog. For the appliance change, I apply VAppChangeViewModel.UpdateVAppInfo with viewModel.VAppChangeDataList only when DialogResult is true, and return whether it was. Recording the change and recalculating stay with the caller, and the doc comment should say so. The duct edit works differently: DuctSettingViewModel edits the DuctGridData list it is given, and the caller writes that into the project. That means a cancel only has to return false. Whether a cancel leaves the caller's list untouched depends on whether the view model copies its input, and I still need to check that. The exhaust destination dialog rewrites exhaustDuctInfo directly when OK is pressed.

The exhaust destination dialog is opened from inside the duct dialog through the SetExDest path. If its Owner were MainView.Current, it could land behind the duct window, and closing it might activate the wrong window. So I take the currently active window from Application.Current.Windows and fall back to MainView.Current when there is none, or when Application.Current is null. This probably means the file needs System.Linq and System.Windows usings, which I should check.

The drawing also needs commands to trigger these dialogs. I'll declare three RoutedCommands, VApplianceChange, VApplianceReSelection and DuctConfiguration, with ViewCommands as the owner type, alongside the existing custom commands such as the one for full-view display. Their CommandBindings belong in the ventilation drawing view, in the same way VAirflowDrawingView binds DrawingCommands. The selection checks go there, plus the calls into recording and recalculation. Menu or ribbon entries also need wiring.

Tests should pin down the following. A cancelled appliance dialog leaves the appliance data unchanged. An OK runs UpdateVAppInfo exactly once with the chosen data. The duct dialog returns false on cancel. The exhaust destination dialog only modifies exhaustDuctInfo when OK is pressed, and its owner is the duct dialog when that dialog is active.